The Dana conversation sequence is available only to the level tests. The meeting-room tests now have to finish Dana's conversation before they check the reminder and the facilitator's debrief. That shared step should be usable from every test fixture, so the sequence is not copied.

Right now LevelTests owns the static TalkToDana array. It holds the shortest path through Dana's conversation ("I'm ready."), and the first objective is done at its end. Another test fixture, the one for the meeting room, now needs the same sequence. That room's reminder now depends on the quest's read objective, and its bias check uses the quest's own critical bias, so the test has to talk to Dana before entering the room. Copying the array into that fixture would let the two copies drift apart whenever the dialogue changes.

Both fixtures derive from HostTest, so I am moving the field there unchanged: protected static readonly, same steps, same waits. LevelTests keeps calling it by the same name, so no call site changes. The meeting-room test will run Do(TalkToDana) before setting the bias preference. It should pin down two things: the reminder still appears a moment after entry, and entering the meeting room from the guide still returns to the main menu showing "THE INTERVIEW".